The icon preview next to the grid is only right while the icon cell itself is active. When a user clicks any other cell in a row, the preview does not show that row's stored icon. It should follow the dropdown while the icon cell is being edited, and show the stored icon value otherwise.

The comment above this block already says what should happen: use the dropdown's SelectedItemIndex while the numCol cell is being edited, and use the stored cell value otherwise. The code does not do that. The two ifs have no braces, so the else binds to the inner if. The fallback to Cells[numCol].Value therefore runs only when the active cell is in numCol and no list item is selected. When any other column is active, val is never assigned here and keeps whatever it held before, so the preview is probably wrong or stale.

I will join the two conditions with && and keep a single else. Adding braces around the nested form would still need a second fallback branch. The short-circuit also means ValueListResolved is only read for the numCol column, since other columns may have no value list.

Convert.ToByte on an empty cell still needs a look: a DBNull value would probably throw. I should also check whether ActiveCell can be null at this point.

A test should cover three cases. With a non-icon cell active, the preview shows the stored icon. While editing the icon cell, it follows the dropdown selection. With the icon cell active and nothing selected, it falls back to the stored value.